Two loop variables in the building manager have names that mislead readers. The loop over the default building list uses an index named as if it walked a ratio list. The loop that empties the owned building list uses a counter named like a count, but it is really a position read through GetChild. Please rename both so the code says what it does. Behavior must not change.

When a building instance ID is bound, the code walks m_DefaultBuildingList with an index called ratio_ndx. It matches on GetBuildingName and then calls SetBuildingInstanceID. Nothing about ratios is involved there, so the name is unclear and probably just wrong. I'll call it default_ndx to match the list it indexes. In the teardown method, child_count is passed to GetChild and compared against m_OwnedBuildingList.transform.childCount. Putting a variable called "count" next to childCount makes it look like a tally, when it is actually the position being read. I'm renaming it child_index, which also fits the existing comment about "the index".

I'm keeping this to a rename on purpose. It's tempting to turn the while loop into a for loop that increments on every pass. That would break the teardown: SetParent(this.transform) takes the child out of the owned list, the next child slides into the same index, and stepping forward would skip every other building. The loop structure, the null branch and the comment all stay as they are. Both variables are local to their methods, so nothing else should need editing. A test should pin down that default buildings still get their instance ID bound by name, and that after teardown every owned child has been reparented under the manager and deactivated.